Loading a profile file through the open-file dialog does more work than it should. The dialog's stream is opened, checked, and closed at once, and then the same file is reopened by name. The file should be read once, through the stream the dialog already supplies.

Right now, after ShowDialog returns OK, the code calls openFileDialog1.OpenFile(), closes st0 straight away if it isn't null, tests st0 again, and then builds a StreamReader from ofile, which is the path. So the file gets opened twice. The first stream is used only to check for null. Between the two opens the file could change or become locked. The second open also goes through the filename rather than the handle the dialog gave us.

The fix is to drop the early Close and pass st0 itself to the StreamReader constructor. I'd rather do that than keep the path-based reader and simply delete the unused stream. The using block will then dispose the reader, and disposing the reader closes st0, so nothing leaks. I'm keeping ofile because it is probably used later for display or saving, but that still needs a check. The null check on st0 is still worth having as a guard. A test should load a known file and confirm the parsed counts match what they were before. It should also confirm the file isn't left locked afterwards.